Long actions such as a search, a list build or saving found files can't be stopped by the user today. The only way to cancel them is to close the whole program. When such an action is started as cancellable, the user should see a small window named after the action with a Cancel button, and pressing it should stop the running loop at its next check. The window should go away when the action ends. This matters most for saves and searches over large images, which can take a long time.

Right now ActionScope.Start only switches to the wait cursor. Its title, modal, cancellable and owner parameters do nothing. IsCancelled reports only AppState.IsShuttingDown, and Finish puts the default cursor back. So a caller that passes cancellable = True, such as the save path that goes through Begin and then savekeys, gets no way to cancel. The module keeps no state of its own; the shutdown flag lives in AppState.

I'll keep a module-level _cancelled flag that Start clears and IsCancelled ORs with the shutdown check. For a cancellable action, Start builds a small modeless tool window titled with the given title, holding one docked Cancel button that sets the flag. It shows the window over the owner if the owner is an IWin32Window, then calls DoEvents once so the window paints. A modeless window fits better than a modal dialog because the loop keeps running on the UI thread and pumps events while it checks IsCancelled. That way the click gets through without moving the work to another thread. A non-cancellable Start still resets the flag and shows nothing.

For edge cases, a second Start while a window is still open should close and dispose the old window first, so Start and Finish both go through one CloseWindow helper that is safe to call when no window exists. Clearing the flag on every Start means a cancel from one action doesn't leak into the next. Tests, for example save tests that run inside Begin/Finish, should pin two things down. First, a cancel set during one action no longer counts after the next Start followed by Finish. Second, Finish leaves no extra open form behind. Begin's body still needs a look to confirm it passes its arguments on to Start.